This project declares its own HiTrackException and QueryTooComplex, but they are unrelated to the business layer's exceptions of the same names. A caller who catches HiTrack_4.BusinessLayer.Exceptions.HiTrackException therefore misses our errors, such as the report's "query too complex" error. They should be caught by that same handler.

Today Exceptions is a Public Class, and it nests HiTrackException (which inherits System.Exception) and QueryTooComplex (which inherits that local HiTrackException and passes "Query Too Complex" to its base). None of these relate to HiTrack_4.BusinessLayer.Exceptions. A caller's catch of the business layer's type therefore falls through. One such case is the QueryTooComplex that a report probably throws when a where clause reaches 3500 characters. I could make callers catch both hierarchies. It is cleaner to have the local types inherit from the business layer's HiTrackException and QueryTooComplex, so that one catch covers both. I am also turning the wrapper Class into a Namespace, since it only groups types.

QueryTooComplex now calls its base's parameterless constructor. I still need to check that the business layer's QueryTooComplex has one and sets a suitable message. The local HiTrackException's constructors have to match the base constructors it now chains to. Code that references the old nested class path should keep resolving, and I'll confirm that. A test should throw our QueryTooComplex and check that a catch of HiTrack_4.BusinessLayer.Exceptions.HiTrackException handles it, with Name still "QueryTooComplex".